The camera code is harder to read than it needs to be. The method that picks what the camera follows is named as if it sets something, but it only returns a transform. The shake code also assigns a throwaway initial value that is immediately overwritten. This is a cleanup with no behaviour change, so the naming reads honestly for whoever works on the camera next.

In CameraMovement, FixedUpdate calls setCamTargetTrans to decide what the camera follows. That method has no side effects that I can see. It returns the ball holder's transform when mainScript.ballHolder is non-null, and otherwise falls back to the ball. A "set" prefix misleads readers into thinking it mutates state, so I'll rename it to getCamTargetTrans and update its one call site in FixedUpdate. I still need to search the project for any other callers or string-based references before renaming. In the shake branch, shakeCalc is initialised to 1.5f and then overwritten right away by shakeTime/shakeDur. I'll declare it directly with that expression.

Neither edit should change runtime behaviour. The shake amplitude still fades with shakeTime/shakeDur, and a zero shakeDur still divides by zero; I'm not fixing that here. This matches similar renames of vague locals elsewhere. A simple check would confirm the camera still follows the holder or the ball, and that shake magnitude decays as before.